Creating the masked edit control quietly throws away the internal editor, editor owner info and UI element built during base construction. They are then built again, and the first editor is left undisposed with its event handlers still attached. Whatever construction builds should be kept and reused.

In VB, field initializers run after the base constructor call. Today `_internalEditor`, `_editorOwnerInfo` and `element` each carry an explicit `= Nothing`. The base constructor reads `DefaultSize`, and our override creates these three objects lazily. The initializers then run and reset all three to Nothing. The next access builds fresh instances. The first `_internalEditor` is probably orphaned: `MaskEditor` attached its handlers, but `Dispose` never sees that instance, so those handlers are never removed. I can't easily stop `DefaultSize` from needing these objects, because sizing depends on the editor. The smallest fix is to drop the three initializers, since VB already defaults reference fields to Nothing. I'll leave a comment so nobody adds them back.

Value-type fields with initializers, such as `_autoSize = True` and `_borderStyle`, are also applied after the base constructor. If `DefaultSize` reads them, they would still be at their defaults at that point. That needs a look. A test should construct the control and check that the editor created during construction is the same one used afterwards and disposed with the control.